If the trigger file gains "cpu" at the same moment the logging level changes (for example going from "level2" to "level3 cpu"), the thread-count sampler never starts, or never stops. CPU sampling should follow the trigger file however the level changes alongside it.

Right now the transition checks are one if/else-if chain: level 3, then level 2, then level 1, and last the CPU sampler, tested as hadThreadCount != ThreadCountRunning. Only one branch runs per call. So when a single trigger-file change both moves the level and adds or removes "cpu", the level branch wins and the thread-count change is dropped. hadThreadCount is probably re-read from the current state on the next call, so the difference is never seen again and the sampler stays in the wrong state until some other edit.

The CPU flag does not depend on the level, so I'll make its check a separate if that runs after the level chain. The three level branches stay exclusive, as before. I'll fix the comment above the chain so it no longer says CPU is part of it. The test should start at level2, write "level3 cpu" in one step, and expect both "Thread count started" and "Top threads by CPU".